Layer assignments across the game code use bare integers such as 8, 0, 2, 9, 10 and 12. This makes it hard to tell which layer is meant and easy to get out of sync with the project's layer setup. Every layer reference should use a readable name instead, with no change in behaviour.

In this file there are two such spots. The first is where the object is moved under the UI camera: it converts the position through viewport space, sets z to 1 and calls layers.SetLayer(8). The second is the reset path, which clears the horizontal and vertical state and the phase and calls layers.SetLayer(0) to send it back. Nothing says 8 is the NGUI layer and 0 is Default. Other files have the same problem with 2, 9, 10 and 12, and a push check in one of them only makes sense once you know 9 is Monster and 10 is Player.

I'll swap the literals for named members of a shared Layers holder: NGUI, Default, IgnoreRaycast, Monster, Player and PvpPlayer. Each value has to equal the literal it replaces so behaviour stays the same. Calling LayerMask.NameToLayer at runtime would also work, but it costs a string lookup every call and fails silently on a typo. Plain int constants keep SetLayer and layer assignments unchanged. A test should check each named value against the project's layer table.